The host's console can't exercise or inspect the debug panel today. It only has a momentary press, so there is no way to do the long press that carries the panel. Status also says nothing about the panel. Testers need to hold and release the fire button separately, and status should report the panel's state, whether it is carried, the time scale, and its info text.

The command loop currently only knows "press", which sets Fire1 on and then off within a single command. A long press that lasts across a "wait" therefore can't happen, and the panel's carry behaviour is driven by exactly that kind of long press. I'm adding two commands, "hold" and "release", that each set Fire1 to one value and leave it there. I'm not extending "press" with a duration argument, because separate commands let a script interleave "status" calls while the button is down. The help line has to list both new commands. Status gets a block for the panel that is guarded on DebugPanelController.instance being non-null. It prints m_state through the existing Field helper. It appends ", carried" when the panel's parent is Camera.main's transform, and it prints Time.timeScale formatted with the invariant culture.

If a DebugPanelInfoDisplay exists, status also prints its InfoText. That text is trimmed, blank lines are collapsed, and newlines become "; " so the whole thing fits on one line that tests can match. A test should open the panel with a double press and expect SHOWING plus the info line. It should then hold and expect "carried", release and expect the time scale to be reported, double press again and expect HIDDEN, and finally check that two presses spaced widely apart leave the panel HIDDEN.